When a platform direct-connect stock call (such as 3501) is made, the city platform call goes first and a centre "A" companion call may follow. Today, if the city call fails, the failure is swallowed. The companion still runs, and its reply replaces the city reply. The caller may then see success while the city stock ledger was never updated, and the centre records stock the city never accepted. A failed city call should be reported to the caller as an error, and the centre companion should not be sent.

In the direct-connect handler, `joOut` takes the result of `invoker.invokeCenterServiceJXC(funno, ...)` for the first call. The existing comment says this result is overwritten whenever the "A" companion runs. Nothing checks whether that first call succeeded. So an interface without city platform keys gets a failed first call, and the companion still goes out to the centre. For 3505/3506 the companion depends on the settlement id: it always runs with an empty id, and with a non-empty id only when the id starts with "4299" or "4201".

I want to check the first reply with `JsonHelper.parseCenterRtnValue` right after the call. On a non-zero result I return `setExceptionJson(-1, "平台直连错误", errMsg)` at once, so the companion never runs. The earlier branch already returns early this way with `setExceptionJson(-1, "", errMsg)`, so the shape matches. I could instead inspect the first reply only after the companion runs, but that still sends 3501A to the centre, and avoiding that send is the point. The check also covers calls where no companion runs, which is probably fine: the caller gets the error instead of the raw failed reply. I also need to update the comment.

Tests: the existing 3501 test on interface 43 should stay green and still write a `delta` of 40 to `jxc_stock`. I'll add a second call on interface "1", which holds no city keys, using a distinct batch. It should return `errorCode` -1 and leave no `center_stock` row for that batch. The shared `Stock` helper has been passing no interface, so it now has to pass interface ID "43" explicitly. Otherwise it would hit a keyless interface and fail under the new check.